The validation code compares fertilization basis and irrigation basis against bare numbers (3), and the same habit shows up across the application layer. Readers cannot tell what these values mean, and the checks can silently drift from the enum definitions. The comparisons should name their meaning, with validation behaviour unchanged.

In this validator, the fert quantity check branches on irrFert.FertBasis == 3. That branch checks the quantity as a volume through the fert meter when one exists, and any other basis is checked as a time. Further down, IrrigationProgram.IrrigationBasis != 3 chooses time-based checking, with a 14400 comparison in that branch, over pulse-based checking. The comments explain what 3 means, but the code does not. The enums already exist: IrrigationProgramFertBL.FertilizationBases and IrrigationProgram.IrrigationBasisTypes. Casting their members to int keeps the integer-typed properties as they are and avoids touching the entity model. I still need to confirm that FertilizationBases.Liter and IrrigationBasisTypes.Quantity both equal 3, because otherwise this silently changes validation.

The same cleanup belongs in the other validators and application code, covering LinkType, MeterType, OwnerType and OutputType against IccEntityType and SrcDecAdapterBL.LinkType. The comments in this file still say "Basis 3", so that wording may need a look. Tests should pin down that basis 3 still takes the volume path and the pulse path, and that every other value still takes the time path.